Several scene builders each define their own small helper for a two-key animation curve, and the copies disagree on their arguments: some take a start value, an end value and a length, while the star map's version seems to take a time and a value for each key. One scene even borrows another scene's copy. I want a single shared way to make these curves, with every scene producing the same curves it produces today.

Today FlowContent has a public Curve(start, end, length = 1) that builds keys at 0 and at length. StartMenuScene keeps a private Curve(start, end) with the length fixed at 1. CampaignFlowScenes reaches into FlowContent.Curve for its care-package arrival, which ties two unrelated scenes together. StarMapScene calls a four-argument Curve, such as Curve(0f, 0f, 0.5f, 0f) and Curve(0f, 1f, 1f, 1f). From those calls it probably means (time, value) for each of the two keys, with the first time always 0. Content's prefab filler also builds its own 0-to-1 fallback for empty AnimationCurve fields.

I'll move FlowContent's form, with start, end and an optional length, into Content, since every scene already depends on it. Then I'll delete the copies in FlowContent and StartMenuScene and point every caller at Content.Curve, including Content's own default fill. The star map calls have to be rewritten with care. Curve(0,0,0.5,0) becomes Curve(0,0,0.5), Curve(0,0,1,1) becomes Curve(0,1), Curve(0,1,1,1) becomes Curve(1,1), and Curve(0,1,1,0) becomes Curve(1,0). Where the second key sits at time 1, the length can be left at its default. The star map's own helper probably goes too, but I still need to check the rest of that file, including its later hunks, for remaining four-argument calls.

A test should check that each rewritten curve has the same two keyframes, in both time and value, as before. The star map curves, the title and arrow curves with length 0.5, and the default fill for empty curves matter most.